The live view graph decides whether to draw the tool's load series by checking a generic load feature flag. Other live view and settings pages are moving to a dedicated flag for showing load in the live view. This graph should follow the same rule. A tool that offers live view load should get the load line, and one that does not should get none, matching the "no-load" styling used elsewhere.

The graph component checks `Tool?.Features?.Contains(AppFeature.Load)` in three places. The first is the first-render initialization, where it adds the load chart data set through `RealtimeLineGraph_AddChartDataSet`. The second is the re-initialization path that runs after `RealtimeLineGraph_Initiate`. The third is where it builds `LoadUpdateGraph` as a `JSBufferUpdateGraph` bound to `LoadChartDataSetIdentifier`. The live view pages are switching their `NoLoadCssClass` decision to `AppFeature.LiveViewLoad`. If this graph kept testing the old flag, the page layout and the graph could disagree: the page would have no-load styling while a load series is still drawn, or the reverse.

I replace the flag in all three checks together. Changing only some of them would break the link between the data set and its updater. `LoadUpdateGraph` would end up built against an identifier that was never registered, or a registered data set would never be fed. I keep the null-conditional handling as it is, so a missing tool or feature set still means no load series. A test should cover both cases. A tool whose features include `LiveViewLoad` should get a load data set and an updater, on first render and on re-initialization. A tool without it should get neither. I still need to look for any other users of `AppFeature.Load` that should move to the new flag.